The SCATS message parsers use terse or meaningless local variable names, such as a record-type variable called `sgr`, a list selector called `lvl`, and `value07` and `i`. This makes the parsing logic hard to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the site graphics parser, the loop reads a ushort from the response, casts it to SiteGraphicsRecordType and stores it in `sgr`. It then uses that value three times: to create a record through NewRecord, to check Data.ContainsKey, and as the key in Data.Add. The name `sgr` sits next to `sgRecord`, which makes it easy to mix up the type with the record itself. Calling it `recordType` says exactly what it is. The sibling parsers have the same problem with `lvl`, `value07` and `i`, and I'm giving those names that match their roles too: `listType`, `pageOrStatus` and `statusBits`.

This is a pure rename. The read order, the index advancement through `out index`, the null check on the record and the duplicate-key guard all stay exactly as they are. Every use of the old name in its scope has to change, or the build breaks. Existing parser tests should keep passing unchanged. A round-trip test that feeds in a buffer with a repeated record type would pin down that only the first record is kept.